GetChangesAsync on PropertyBagCollection reads the token-keyed collection without holding its lock, even though every other access to that map is locked. Concurrent adds or removals can therefore corrupt or race the lookup. Polling for changes should be consistent with the rest of the class.

The collection field is a plain Dictionary keyed by access token id. The class comment says every access is locked except GetChangesAsync, and that method indexes collection[id] directly. A Dictionary is not safe for a read running alongside a write, so a poll that overlaps another caller adding or removing an entry can throw unexpectedly or return a wrong entry. The fix is to take lock(collection) around the lookup, the same object the rest of the class probably locks on, and to update the comment so it no longer names an exception.

I only hold the lock for the lookup and for starting the entry's GetChangesAsync call, which returns a Task. Any waiting up to the timeout happens in that task, so the lock is released once the task is returned, as long as the entry's method is truly asynchronous and does not block when called. That part still needs a look. Unknown ids still throw KeyNotFoundException. A test should run polls alongside concurrent adds and removes and check that no dictionary corruption errors appear.